The localization types live in the App.Localization namespace, and the fragment-processor methods have unclear or inconsistent names. A caller cannot tell what each method does, and the processor interface does not line up with what its call sites expect. The code should use the ObjectsConverter.Localization namespace, and the method names should say what each method does, so the project builds with consistent names.

In this file, two places go through the fragment processor. Both call fragmentProcessor.A, once on a linked Fragment3D resolved from a text attribute and once inside ExtractProfile, and then check for null. Elsewhere the FragmentProcessor interface declares the operation as Transform, and FragmentLcsFixer calls GetSourceFragment. That gives three different names for one operation. I am settling on ImportFragment across the interface and every caller. The call sites keep their null checks, because the contract is unchanged: null still means the fragment could not be obtained.

The namespace rename from App.Localization to ObjectsConverter.Localization spreads too. Every declaration and every using directive has to change together. That includes the alias in the ExternalImport code and the fully qualified Messages references in FragmentLcsFixer. I qualify FragmentProcessor there as App.FragmentModel.FragmentProcessor, probably to avoid an ambiguous name. The Apply and BuildTopology interface methods become Execute and Find, and their implementers still need checking. A clean build is the main test, and it should confirm that nothing still refers to the old namespace or the old method names.